Adding a web link to the Web Books can silently merge it into another link's file. New links are always written to a file numbered one past the current link count, and the text is appended if that file already exists. After a link is deleted, the next saved link can land in a surviving link's file and corrupt it. Every newly saved link, whether it comes from a sticky selection or the input box, should get a file of its own.

Both oSticky_AddWebLink and oWebBook_Save write to "Link " & Count_WebBooks + 1 & ".txt" with append set to True. That assumes the files are numbered 1 to N with no gaps, and a delete breaks that. Take two links saved from a sticky, in Link 1.txt and Link 2.txt. Deleting the first probably leaves Link 2.txt in place, so the count drops to 1. The next save then targets Link 2.txt and tacks the new address onto the end of http://example.org. I will add one helper that both save paths call. It starts at Count_WebBooks + 1 and steps upward until it finds a name no file holds yet. That keeps the usual numbering when there are no gaps. I prefer this to renumbering files on delete, because it touches nothing that already exists. The append flag can stay, since the target is always a fresh file.

The test should save two links from one sticky by selecting each address in turn, and check that the Web Books view reads "2 Links". It should then delete www.example.com, submit http://example.net through the input box, and confirm the view still says "2 Links". Finally, the files in the WebBooks folder should hold exactly http://example.net and http://example.org, one address per file, so any merged content shows up.